Typed 64-bit reads and writes lose low bits above 2^53 because they pass through double. Separately, the long rounding helper accepts doubles slightly beyond long's range, so the cast can overflow despite its comment. Both should be exact.

TryRoundToInt64 currently rejects only values below -9.3e18 or above 9.3e18. Long tops out near ±9.22e18, so doubles between those limits reach the cast to long, and the comment's "just inside long's range" is wrong. I want the exact bounds: reject anything below long.MinValue, which converts to exactly -2^63, or at or above 9223372036854775808d, which is exactly 2^63. Above 2^52 every double is already an integer, so Math.Round cannot push an accepted value past either bound. A test should pin that -2^63 is accepted, 2^63 is rejected, and something like 9.25e18 is rejected.

The other fix is in the protocol base. I am changing the typed read to decode the way ReadBulkAsync does. The write paths get a helper that writes long and ulong bitwise, not through Convert.ToDouble. That helper probably needs FromCanonicalBytes to map canonical bytes into registers for a given WordOrder, so I am making it internal rather than private. A round-trip test with a long above 2^53 should check that the low bits survive.